The APHA training scene script still depends on the old continue-button type, EvnoRioButton, and imports a CollectionExtensions namespace. The project has moved to HeadAppButton everywhere else, so this scene no longer builds cleanly. It needs to use the current continue-button type. Then the training scene compiles and keeps showing its left or right continue button as before.

Right now APHATrainingSceneScript keeps gameContinueButtonCurrent as an EvnoRioButton. When it picks a side it casts leftGameContinueButton or rightGameContinueButton to that type. The other scenes, such as the ALER training scene, QandAScene and the VISC scripts, are moving their continue buttons and ButtonDescription uses to HeadAppButton. So this scene has to follow, or it is left pointing at a type the rest of the project no longer uses. The simplest fix is to change the field type and both casts to HeadAppButton and leave the side-selection logic alone. I don't want a conditional or an `as` cast here. A hard cast fails loudly if a serialized button is the wrong component, and that is what I want. The `using CollectionExtensions` line also goes. Probably nothing in this file uses it, but I still need to check that no extension method from it is called further down.

The main risk is the scene itself. The continue buttons wired in the inspector must really be HeadAppButton components, or the cast throws when the side is chosen. A test should load the scene with both useLeft values. It should check that gameContinueButtonCurrent is the matching HeadAppButton and that nothing throws.